The deck shuffle and the match-game card shuffle sort with a comparer that returns a random answer on every call. That gives inconsistent comparisons, so the resulting order is biased and the sort may even fail. Shuffles should be uniform, with every card equally likely in any position.

Today Card.RandomComparer returns Random.Range(-1, 2) regardless of its arguments. Table sorts the static deck with it, and MatchGame sorts cardIds with a similar RandomComparer. A sort assumes comparisons are consistent, so answers like these skew the permutation toward the input order, and .NET's sort can reject an inconsistent comparer. The fix is to give each element one random key and sort by that key. In Card.RandomComparer I draw a key lazily per card, cache it in a dictionary, and compare keys. For MatchGame's int slots, which can repeat (zeros when no cards are available), a dictionary keyed by value would tie duplicates, so there I sort a parallel array of Random.value with Array.Sort(keys, items). The comments in Table and MatchGame need rewording to match.

A test should deal many times and check that a given card lands first about 1/52 of the time, within a loose range. In this suite, the ace-to-foundation test opens a very sparse table. I am giving it more columns with extra clubs and diamonds so the auto-move runs against a fuller layout. Whether that interacts with the shuffle change still needs a look.